The user journey for removing a patient from "my list" has no end-to-end test. A swipe-to-remove on the Orders screen should remove a patient who has a rental order number, both on screen and on the server. A patient without one should stay, with a way to call support. This flow needs a test so it does not silently break.

The suite already walks user journeys on a driven phone, using helpers like SignUpAndLogIn, PlaceTherapyOrder, AddToMyList, MyList and Settle. None of these journeys covers taking someone off the list, so I am adding a J7 test next to the others. It sets up two patients. Gil Ford is added with the rental order number from a placed therapy order. Hal North is added with an empty one. Then it swipes the Ford label on the Orders screen, taps the tap area, expects the confirmation prompt, and confirms. The OK tap runs through Settle, because the app sends its request after a delay and closes the spinner on timers.

The test should pin down three things. Ford disappears from the screen text. North's label is still shown. The server-side list, read through MyList, holds only "North". Then comes the edge case. Swiping North should show the "no rental order number and cannot be removed" message, and CALL SUPPORT should trigger a tel: view intent. North should still be listed afterwards. This should need only the test itself and no other file.